GetRandomGroup in the level Generator throws a null reference exception when the entry in GeneratingSchemesForLevel for the requested count is itself null. That breaks wave generation. It should instead fall back to the default scheme, the first entry of SchemesForGenerate, and carry on.

Right now GetRandomGroup starts with the name of SchemesForGenerate[0] as the default. It switches to a random pick from GeneratingSchemesForLevel[_count].SchemesName only when _count is non-negative and that SchemesName list is not null. The check reaches into .SchemesName without first making sure the element at _count exists. So if the array or list holds a null slot for this count, probably from an unfilled entry in the inspector or a sparse setup, the method throws before it ever gets to the fallback.

The smallest fix is to add a null check on GeneratingSchemesForLevel[_count] inside the same short-circuit condition, between the _count>=0 test and the SchemesName test. A null entry then falls through to the default scheme, the same way a null SchemesName already does. I'm not adding a bounds check for _count past the end, and I'm not guarding against an empty SchemesName list; both can still fail. A test should confirm that a null element yields SchemesForGenerate[0].Name and that the log line is still written.